When several elements are selected and added together, a rejected element's validation error vanishes if a later element in the same batch is accepted. The user then sees no error even though something was refused. Any rejection in the batch should leave its error visible.

Right now the loop over `sel` calls `Descriptor.TryAdd` for each element on its own. On success it calls `DeleteValidationError("this")`, and on failure it calls `AddValidationError("this", res)`. So whichever element comes last decides the final error state, and an accepted element after a rejected one wipes out the rejection message. Processing every element independently is intended and stays as it is. Only the clearing is wrong. I'll keep a local flag that goes true on the first rejection and stops later successes from deleting the error.

I don't want to clear the error once before the loop and only add inside it. That would behave the same when every element succeeds, and the per-element clear already handles a stale error from a previous action. With the flag, an all-success batch still clears, and a later rejection overwrites the earlier message through `AddValidationError`, so the last rejection's text is what shows. The comment needs updating to match. Tests should cover a reject-then-accept batch keeping the error, an all-accept batch clearing a prior error, and an accept-then-reject batch showing the error.